The back-office stock tests only ever run with the default Chinese language resources. That leaves the localized inventory reason lists unchecked. The stock-in test picks its reason by combo box position, and the stock-out test does the same, then expects the Chinese text 报损出库 as the stored reason. So nobody can tell whether a sheet filled in under English or Spanish stores the right type and reason text. I want these tests to run under a non-default language, choose the reason by its displayed text, and confirm what gets saved. The test class should also return to the Chinese resources when it finishes, so other tests are not affected.

Right now StockInRaisesItemBatchAndVariantStock sets comboBox1.SelectedIndex to 1, and the stock-out damage test sets comboBox_type.SelectedIndex to 2. Both rely on whatever the current language file loaded into those lists. The stock-out test then asserts that the reason column reads 报损出库, which only holds while the Chinese settings are active. Index-based selection hides which entry is meant, and it says nothing about whether the localized labels line up with the type codes the head row stores (1 for stock-in, 6 for the damage stock-out).

My plan is to call LanguageResources.init with Languages/Settings_EN.txt at the start of the stock-in test and with Languages/Settings_ES.txt in the stock-out test, before the MainWindow is built. That way the forms pick up the new strings when they are constructed. The combo boxes then get their selection through SelectedItem, using "Purchase stock-in" and "Daños". If the label is missing from the list, SelectedItem probably just leaves the selection unchanged, and the stored type assertion would then catch it. The expected reason in the stock-out assertion becomes Daños, which pins that the displayed localized text is what lands in menu_item_storage.reason while the type stays 6.

Because LanguageResources is probably global, switching it would leak into later tests. So Dispose, after Settle, reinitializes Languages/Settings_CHS.txt to restore the Chinese resources the rest of the suite expects. I still need to check that the EN and ES files exist at those relative paths in the test output and contain exactly those labels. The quantity and inventory assertions stay as they are, since language should not affect them.